Many reporting source files import namespaces they never use. In this file that means the whole set of ElectricalConnectables media namespaces: Heating, Electricity, Cooling, Compressedair, Condensatewater, NaturalGas and HydraulicOil. These stale imports hide the real dependencies, clutter the headers and invite ambiguous-name conflicts. The wanted outcome is import lists that show only what each file actually uses, with behaviour unchanged.

This file imports seven ElectricalConnectables sub-namespaces, one per medium, next to Tasks, CostCenters, Interfaces and Reporting.ReportCA. I expect the body uses none of their types. They are probably left over from earlier code that handled those media directly. Other reporting files have the same kind of leftovers: Framework.Adapters, DOM.Tasks.CopyAngles, DOM.Tasks.MoveData, Datatypes.Math.Statistics and others. So I'm cleaning the reporting area broadly, not just this one file.

I'm deleting only the unused using directives, not reordering or grouping the remaining imports, so the change stays easy to review. The risk is a removed namespace that still supplies an extension method, or a type named only by its short name. I'll confirm each removal by building, since C# reports a missing type immediately. No test can show the removal; a clean build with unchanged reporting output is enough.